When a single cash receipt pays several debts of one customer, or a single cash disbursement pays several payables of one supplier, the statements of account must show each line of that voucher with its own running balance, in the order listed. They must not show one shared figure for every line. Nothing currently checks this end to end, from saving the voucher as a user would to generating the statement. We want that coverage for the customer statement and for the general supplier statement, so that a regression in either report is caught.

The existing tests in this class already drive voucher screens from their menu options and check what gets persisted, for example the bank entry a deposit produces. None of them looks at what a statement of account shows after such a voucher is saved. A receipt that settles two debits is stored as two lines that share one concept. The statement has to give each line its own balance: the remaining debt after the first payment, then zero after the second. If the report computed the balance per voucher or per date, both lines would probably show the same number. That is the regression I want to catch.

I will write one scenario per side, because the customer receipt and the supplier disbursement use different screens and different reports. For the customer, I open the receipt from its menu with the existing IngresoDelMenu helper and insert two open receivables for third party 47: 9.20 and 17.25. For the supplier, I insert third party 48 as a supplier with its TerceroProveedor account and two payables with the same amounts, then open option 14202 in add mode. I chose the amounts so that the first line leaves 17.25 and the second leaves 0.00. The expected result is the pair "17.25", "0.00" in that order, and the total paid is 26.45.

The two flows are the same except for a few names, so I will put them in one shared routine. It takes the amount column of the account grid (grcHaber for the receipt, grcDebe for the disbursement), the name of the save control (tsiGuardar or mnuGuardar), the report module (6 or 5), the report name, and the third party to choose in the report options. The routine works the way a user does. It types the identification and presses Enter, then waits for two rows in grdDetalleDebitos. It uses "Marcar todos" on the debits tab, adds a cash payment of 26.45, types 26.45 on the first account line and confirms it. Last, it sets a concept of "PAGO DE " plus the identification and saves. I prefer this to inserting voucher rows directly in SQL. The point is to test what the screens actually store, and a handmade row could hide the very ordering problem I am after.

Next the routine opens frmVisorReportes for the module. It selects the report by its Nombre, sets every cboOpciones to the named third party, and clicks btnGenerar with no messages expected. To read the output, it finds the DataGridView on the first tab of the ReportViewer's TabControl. I still need to confirm that the viewer used under test really exposes the rows this way. The routine asserts that column 7 is headed "Saldo", so a layout change fails loudly instead of silently comparing the wrong column. It keeps only the rows whose column 4 equals the voucher's concept, which keeps out other movements of the same third party.

There are a few edge cases. The general supplier report does not ask for a specific supplier, so I pass null. I need to check that FindStringExact with null simply leaves the combo unselected, or that this report has no cboOpciones at all. Both reports depend on Variables.PathAplicacion pointing at the base directory, so I set it before opening the viewer. The tests reuse REPLACE INTO with fixed ids, which keeps them repeatable across runs.

What the tests must pin down is the exact ordered array of balances for the voucher's own lines. Checking only that 0.00 appears is not enough. It has to be two entries, 17.25 first and then 0.00, so a report that repeats the final balance or reverses the order fails.